The questionnaire tests only work by subclassing QuestionnairePage. The test helper derives from the page so it can reach its protected view model and call the Next-button handler directly. That ties the tests to the page's inheritance surface, so the page cannot be closed to subclassing or have those members hidden without breaking the suite. The tests should drive a real questionnaire page from outside, exactly as the app builds it, and still be able to read its view model, find its question views, and press Next.

TestQuestionnairePage currently derives from QuestionnairePage. It builds its QuestionnairePageViewModel in a static Model helper so it can pass that model to the base constructor. It re-exposes the base ViewModel with `new`, calls `this.FindByName` for the question stack, and calls NextButton_Tapped(null, null) as an inherited member. All of this depends on the page being subclassable and on those members being reachable from a derived class, which is the coupling I want to remove.

I will have the helper hold a QuestionnairePage instance and build it with the same survey, DHI form, TwoQuestionHandler and NextButtonCallback as before. For ViewModel I will cast Page.BindingContext, the same way the other tests read a page's model. I will forward FindByName so existing callers that used it on the helper keep compiling. The Next handler is wired from XAML and is non-public, so I will call it through reflection on QuestionnairePage rather than widen its visibility just for tests. I will pass EventArgs.Empty instead of null in case the handler ever reads its args. The catch is that a rename only fails at run time, as a null method and a NullReferenceException. The comment notes the XAML wiring so the link is visible.

I will also narrow the Pelvomex.Shared.Enums import to an alias for GetUserTokenErrors only. Probably the full import now clashes with a type name from the app's namespaces. The existing tests should still show that Next fires the callback, that both question views are found, and that the view model is the one the page was built with.